Online play doesn't work today because the networking layer is hollow. Sending a request only logs a line, so nothing is queued, nothing goes over the wire, and the caller's listener is never invoked. Connecting always fails and never marks the connection as up. Closing and disposing do nothing. Incoming messages are dropped, so nothing ever reaches the response queue. The connection class should really open the TCP connection, queue and send requests with their timeout and quiet settings, deliver received messages, and shut down cleanly. Matches, profiles and ranks all depend on it.

Right now both `call` overloads in `NetConnect` just write a debug line. `send` and `onMessageReceived` have empty bodies. `Connect` returns false without touching `connect_status`, so `GetStatus` stays false. `Close_Connection` and the static `Dispose` are empty. `On_Message` dequeues from `response_queue`, but nothing ever fills that queue. The class looks complete and accepts calls, yet every path ends nowhere. That explains why online features such as the player and rank data in `ItemManager` (and its icon change through `NetManager`) never get a server reply.

I'll make the short `call` overload forward to the full one with `quiet` set to false and `RequestMessage.TIME_OUT_DEFAULT`, so there's only one place that builds a request. The full overload fills a `RequestMessage` with the api, transaction id, payload, time-out flag, quiet flag, listener and timeout, then hands it to `send`. `send` enqueues the message on `request_queue` and wakes the sending worker if one exists. I'm choosing a dedicated `TcpThreadSending` on a background thread over writing to the socket from the caller. Callers are probably on the Unity main thread, and a blocking write there would stall frames.

`Connect` takes the shared `TcpClient`, registers this object as its callback, and stores the result of `client.Connect()` in `connect_status`. Only on success does it start the sender thread, marked `IsBackground` so it can't keep the process alive, and push event 1 to `NetManager`. `Close_Connection` reverses that. It clears the status, tells the sender to quit, drops the thread references, and closes the client. It notifies `NetManager` of the disconnect only when not quiet. Static `Dispose` disposes the `TcpClient` and closes the instance quietly. Every `NetManager` access is null-checked, because the connection may outlive the manager or come up before it.

For incoming data, `onMessageReceived` checks `call_filter`. If the api matches, it resets the filter to -1 and routes the message through `setResponseMessage` instead of the queue. That's the synchronous-wait path. Everything else goes onto `response_queue` for `On_Message`. One edge case: `onMessageReceived` probably runs on the client's receive thread while `On_Message` dequeues on another. The queue type and any locking still need a look. A request sent before `Connect` just sits in the queue until a sender exists, and I still need to check that `TcpThreadSending` drains the backlog when it starts. `Dispose` calling `Close_Connection` after the client is already disposed also needs checking, to be sure a double close is harmless.

Tests should pin down several things. The short `call` should produce a request with `quiet` false and the default timeout. `send` should enqueue exactly once. A failed connect should leave the status false and start no thread. A quiet close should not notify `NetManager`. A message matching `call_filter` should clear the filter and skip the queue, while any other message should end up dequeuable through `On_Message`.